The window has a Setup button and can already run ffmpeg, but nothing opens a VBOX session or cuts any video. A .vbo file passed on the command line is stored and then ignored. I want to open a .vbo file, see its laps at the start/finish gate, and cut the fastest lap out of the session's video into an mp4. A file passed at launch should load on its own. The existing auto load and process all settings should then split that file, or every .vbo file in its folder, without any clicks. Backup and destination choices from Setup should be honoured.

Today the window keeps the launch arguments and the settings, shows Setup, and has `ffMpeg2`, which runs ffmpeg and writes any failure straight into `statusLabel`. Many of the pieces a split needs already sit on the class or nearby: `readCompFileHeader`, `locateParams`, `virtualGate`, `secondsToLapTime`, `startFinish`, `lapFrac`, the base latitude and longitude with `ratio`, the lap arrays the graph draws from, and the backup and destination folders. Settings such as `autoLoad`, `processAll`, `backupCheckBox` and `setDestinationToSource` are set by Setup, but nothing acts on them. The missing part is a path that reads a session, finds its laps and calls ffmpeg with the right file, start and length.

For loading, I plan to read the header and data rows through `readCompFileHeader` so that `channelNames` and `numChan` are filled the same way as elsewhere. I then walk the header lines a second time for the `[laptiming]` gate and the `[avifile]` stem and extension. I would rather not widen the shared header parser, which Setup probably relies on as it is. Positions go through the same metre scaling the graph uses, with time converted from hhmmss.ss to seconds. Each consecutive pair of gate crossings is one lap, and I record its top speed and when in the lap it comes. I keep the fastest lap and copy its speed, throttle, gear and rpm slices into the fields the graph reads. Throttle, gear and rpm are looked up by the same candidate names Setup tries.

Splitting takes the avifileindex and avitime at the lap's start sample. From these it builds the video name as stem, underscore, four-digit index and extension beside the .vbo. It converts avitime from milliseconds and passes start and lap length to `ffMpeg2` with stream copy. The output is the .vbo name plus `_Lap` and the lap number, as mp4. It goes in the destination folder, or beside the source when auto load and set-destination-to-source are both on. When backup is ticked, the .vbo and each distinct video file it refers to are copied to the backup folder first. A failed copy is reported and the split goes on.

There are several edge cases. A file with no channels, or with fewer than two gate crossings, must stop with a clear status line and leave no stale lap selected. Because of that, the fastest lap is cleared at the start of every load. A missing or short `[avifile]` section means there is nothing to cut. A session without the CAN channels should still split, so a missing column reads as zeros instead of throwing. Launch handling only acts on an existing file ending in .vbo, compared without regard to case, and waits for the window to render so that status lines can appear.

Every step can take a while, so I want one status helper. It appends the line, scrolls, and yields to the dispatcher at context-idle priority so the text paints before the next blocking call. The two error messages in `ffMpeg2` should move onto it too. The content-rendered, open and split handlers still need wiring in the window's markup, which I have to check.

A test should pin down the time conversion, where 123456.78 gives 45296.78. It should check that index 1 maps to `<stem>_0001.<ext>` and that the output name carries the fastest lap's number. It should also check that a short sample track with three crossings yields two laps and picks the shorter one.